Some handlers in the temporary storage part of the form use local variable names that say nothing. One handler switches the location-of-goods fields on the identification qualifier. Another enables the additional identifier. Their locals are called text, text1 and text2. A reader has to trace each assignment back to its control to learn what is being compared. The comments have the same problem, for example "text1 is never null". These locals should carry names that say what they hold. The fields, tcpp and all enabling and clearing behaviour must stay exactly as they are now.

The qualifier handler reads gcTemporaryStorage_LocationOfGoods_qualifierOfIdentification.Text into a local called text. It then runs an if/else-if chain of exact, case-sensitive comparisons against "Z", "X", "Y", "W", "V", "U" and "T". The final else returns early unless the value is exactly "". Only when it is "" does that branch disable and clear every group. The name text only says the value came from a Text property. It does not say that this value is the qualifier of identification that the whole method turns on. I want to rename it to qualifier.

The additional-identifier handler builds two strings. Each joins a box's Text with the matching tcpp value: first the authorisation number, then the economic operator identification number. They are called text1 and text2. The condition is string.IsNullOrEmpty(text1) && string.IsNullOrEmpty(text2). When it holds, the handler disables teTemporaryStorage_LocationOfGoods_additionalIdentifier and clears it. With the current names you have to read both assignments to know which number is which. I want authorisationNumber and identificationNumber.

This is the same cleanup being applied elsewhere. Names like cert_, flag2, num2 and result6 are becoming cert1, cert1Exists, discountOrSurcharge and oldDiscountOrSurcharge. I am following the same approach here. I am not restructuring anything, even though the code invites it. The branches for X, Y, W, V, U and T repeat much of the same clearing, and the if/else-if chain could become a switch. Pulling the repeated clearing into helpers would be a real refactor, though. A switch could also quietly change how the fall-through to the "" check behaves. Keeping it to renames means every comparison, every assignment to tcpp and every Enabled toggle stays as it is. The change can then be checked by reading alone.

The edge cases live in the comparisons, and the renames must not touch them. Lowercase letters and longer strings still match no branch and end at the early return. That return fires because !(qualifier == "") holds for them. So only the empty string resets the section, and V stays the only letter that disables the contact person panel.

In the second handler, joining a string with null still gives the other operand. That means authorisationNumber and identificationNumber are never null. Each is empty only when both its box and its stored value are empty. Having either number is still enough to keep the additional identifier enabled. The IsNullOrEmpty checks stay even though null cannot occur, since removing them is a separate decision.

Some comments need updating along with the names. The one above the concatenation says "text1 is never null", and it has to name authorisationNumber instead. I am rewrapping that comment, but its wording and examples stay the same: box "" and stored null give "", box "" and stored "A1" give "A1". The comments inside the qualifier chain talk about Z, V and the empty qualifier without naming the local, so they can stay. I also need to check that no other use of text, text1 or text2 remains in either method. A leftover one would fail to compile, so the build settles that.

The existing behaviour is what tests should pin down. For each letter Z, X, Y, W, V, U and T, the right panels should end up enabled or disabled and the right tcpp fields nulled. A lowercase "z" should leave both the controls and tcpp untouched, and "" should clear everything, including the contact person. For the additional identifier, four cases matter: both numbers empty disables and clears it, and only the box filled, only the stored value filled, or both filled keep it enabled. Each result should be the same before and after the rename.